In the data list tree, a single left click on the eye icon of a row such as 柱 should hide that kind of data, and the next click should show it again. Today one click does not reliably give exactly one change: the icon and the actual visibility can end up flipped back or out of step. Users cannot trust the toggle.

The tree raises mouse down, mouse up and mouse click for one physical click. The icon cell's DataViewMode and the data class's visibility (Pillar.IsVisible for the 柱 row) should flip exactly once per click. Probably the toggle is currently reached from more than one of these events, so a click flips it twice and cancels itself, or the icon and the flag disagree. I want a single place where a left click on the icon column toggles the mode and pushes it to the data visibility. I will confirm where the handling sits before deciding which event keeps it.

The test should go through the full sequence the way the framework does: find the 柱 node, take the centre of its column 1 display rectangle, then invoke OnMouseDown, OnMouseUp and Control's OnMouseClick by reflection. After the first click the icon must read DataViewModes.InVisible and Pillar.IsVisible must be false. After the second click both must be back to Visible and true. Checking twice catches a double toggle, and catches a toggle that only works one way.